The data-access classes run their stored procedures through a static helper named ZenteRos, and the name says nothing about what the class is for. Every insert and update in the team rates code, and in many other data-access classes (bank accounts, bank counters, taxes, exchanges, payment methods, retention types and more), depends on it. This makes the code harder to read and to search. I want every one of these calls to go through a helper whose name describes what it does. The procedures that run, and the arguments and their order, must stay exactly as they are today.

Today, each method in this team rates class calls ZenteRos.ExecCommand. It passes `this`, an "exec sp…" string, and the values in the parameter order of the stored procedure. TeamRateUpdateAllRate runs spKLTeamRateUpdateAllRate with no arguments. InsertTeamRate and UpdateTeamRate send the rate fields plus the user id. InsertTeamRateValue and UpdateTeamRateValue do the same for spTeamRateValueInsert and spTeamRateValueUpdate, with the value id first on update. Nothing is wrong with what these calls do. The only problem is the owner's name: ZenteRos is unclear. The sibling classes for bank accounts, bank counters, exchanges, taxes, payment methods, retention types, entity hourly rates and mandatory fields all use the same call.

I am moving every call site to ExtensionMethods.ExecCommand. I keep the explicit static form, with `this` passed as the first argument, rather than switching to `this.ExecCommand(...)`. ExecCommand may well be usable as an extension method, but the static form keeps the change a plain swap of the class name. Each call keeps its exact text and argument list, so nobody has to check argument order again. That order matters because every procedure binds its arguments by position. The code after each insert that looks up the new id stays as it is.

The change only works if ExecCommand on ExtensionMethods keeps the same signature and behaviour the old helper had: `this` as the context, then the command string, then a variable list of values. I still need to check that overload before I trust a rename that only touches call sites. The change also has to cover every remaining reference to ZenteRos in the project. Any call I miss either fails to build or keeps the old name alive. A project-wide search should come back empty when I am done.

The build is the first test, and it should fail loudly if any reference is left. Beyond that, a check on one insert and one update should confirm that the same procedure receives the same values in the same order, with the id first on update. Good cases are UpdateTeamRateValue and the spTeamRateValueInsert call. A test could capture the command text and the parameter list.